The editor no longer builds against the current plugin contracts package. Its namespaces and the plugin command class have been renamed, and the old names still appear in our sources. Bring the editor's references in line with the contracts as they now are, so that it compiles and plugin command icons keep working.

This file still imports Aml.Editor.Plugin.Contract.Interfaces, a namespace that probably no longer exists now that the contracts live under Aml.Editor.Plugin.Contracts. In the toolbar or menu building code, the command is cast to PlugInCommand so that its CommandIcon is used in preference to the interface's icon, and the button content is used when there is no icon. The class is now spelled PluginCommand, so both the cast and the comment need the new casing. The fallback to command.CommandIcon and the null-icon path stay as they are. I will drop the stale using rather than remap it, because the Contracts and Contracts.Commanding imports already in the file should cover what it provided.

Other files need the same treatment: stale Contract usings removed or renamed to Contracts, and references such as AMLConfig settings and the version-relation issue type adjusted. The build itself is the real check. A useful UI test would confirm that a plugin command with its own icon shows that icon, and one without an icon falls back to its button content.